Two wall-editing bugs need fixing. When a wall end is dragged in move mode, the far end is computed from the wall's old start point rather than from where the user is dragging, so the wall does not follow the cursor. Separately, the roof-edge height check compares against the untransformed roof line, which gives wrong height results after a roof has been transformed.

In the move-mode grip handling, the code keeps the wall length by measuring `distance` between `parentWall._StartPoint` and `_EndPoint`. It then calls `CalculatePointVector` from `parentWall._StartPoint` along `wallDirection`. That start point is the wall's stored, pre-drag position, so `newPoint` ends up where the old geometry puts it and not relative to the grabbed point. The comment says the far end is carried along, so the base has to be the current drag position, `new GeoPoint(point.X, point.Y)`. The distance stays measured on the old wall, which is what keeps the length. I don't need to touch the `SizeEdit` branch, since it already uses `point.X`/`point.Y`.

In the roof loop, for `ObereOSberKante` vertices, the start vertex comes from `namedLineCopyRoof` but the end vertex comes from `namedLineRoof`. Every other comparison in that loop is probably meant to run against the transformed line, so `zLow2` is read from stale heights. It should come from `namedLineRoofTransformed.VertexList[j]`. I still need to check that this list has at least as many vertices as the index `j` runs over. A test should drag a wall in move mode and assert that the length is unchanged and the far end is offset from the drag point. A second test should transform a roof and assert the computed edge heights.